When I type a voltage into a setting's number box, for example 2.5 V, the stored word lands at the very first word that displays as 2.5 rather than in the middle of that run. I expect 2.5 V to be stored as 32768, the word volts are normally kept as. Texts such as OFF should keep going to their first stored value.

Today arvonSyotto walks every stored word from 0 to 65535. For each one it takes Val of naytaAsetuksenSelite and keeps the first word with the smallest distance to the typed number. A voltage row shows the same text for a whole run of words, such as 2.5 for 32702..32833. The strict "d < ero" test means the first word of that run always wins. So 2.5 V is saved as 32702, which displays correctly but sits at the edge of the run and is not the word we expect.

I still want the first best match, but I'll also track how far the run of equal-distance words extends. I only count a tie as part of the run when it directly follows the previous word, so a separate match further along cannot stretch the run. Then I return the rounded midpoint of the first and last word. There is one catch: Val reads OFF and similar texts as 0, so a run of such texts would drift toward its middle. Ties therefore only extend the run when the text really is a number, meaning Val is non-zero or the trimmed text is "0". A test should double-click a V row, type 2.5, confirm, and check that the stored word is 32768 and the grid shows 2.5.